When a stress recording is updated with edited patient details through updateFile, the rewritten file loses or corrupts its recording. Reading it back should show the new patient data, with the birth date, test date-time and recording data still intact.

In the stress format code, updateFile probably goes through the same conversion routine with a param of 0. That routine only takes the shortcut that calls convertData and returns for FF_BASE or FF_ECGCODE. With param 0 it falls into the rest of the procedure, which is not meant for a plain copy of the data after the header. Further down, FilVer is also set from the last three characters of FailFormat just before setVersion(FailFormat) and writePatient(FilVer, ...). That looks like a duplicate of what setVersion does, and it can disagree with it. I want param 0 to take the same pass-through path, so the bytes after the header are copied as they are.

I also want to drop that stray FilVer assignment, so the version used for writePatient comes only from setVersion. I still need to check that setVersion really sets FilVer. The test writes a recording, reads it into a separate FileFormatStress, changes LastName and calls updateFile. It then reads the file back with the error string and checks the new last name, BirthDate and TestDateTime.